The PdfTokenConverter helpers that read and write PDF date strings have misleading names: the parser is called SaveToolbar and the formatter DisposeSymbol. This makes the signature's signing-date property and similar date code hard to read. They should be named for what they do.

In this file, the signing date property reads the M entry of the signature dictionary. When the string is present, the getter turns it into a DateTime through PdfTokenConverter.SaveToolbar, and otherwise it returns DateTime.MinValue. The setter uses DateTime.Now when it is given MinValue, formats the value with PdfTokenConverter.DisposeSymbol, and stores the result as a PdfCosString. The names give no hint that these calls parse and format PDF dates, so every caller reads wrong. I am renaming the methods to ParseDate and FormatDate. The hex formatter becomes FormatHexString, and the text-string helpers become EncodeTextString and DecodeTextString.

This is a pure rename, so I am not changing behaviour. I am not adding wrapper aliases, because keeping the old names would only prolong the confusion. Every call site has to move together: annotations, markup creation dates, embedded file dates, Bates piece info, the signature appearance text, and the hex reserve blocks for Contents. Existing date round-trip tests should pass unchanged. The tests should check that the MinValue fallback still becomes the current time and that a missing M entry still returns MinValue.